An ABLB audiogram that is encoded and then parsed back does not come out the same. Its parse reads each record shorter than the encoder writes it, so the point status is lost and later records are misaligned. A curve needs to survive the round trip unchanged.

In ParseAudioPointCurve for ABLB, each record is read as four shorts: Freq1, Intensity1, Freq2 and Intensity2. The existing comment already admits that EncodeAudioPointCurve writes the status as a fifth short. So every record written is one short longer than the record read. From the second record on, the reader is off by a short per record, and Status never gets set. The fix belongs on the reader. The encoder defines the stored format, so adding the fifth read keeps parse and encode the same size. Dropping the status from the encoder would throw away data. I read the status as an Int16 and cast it to AudioPointStatus, then update the comment.

The masking check on Intensity2 against NOAH_UNDEF_INT stays the same. Data already stored is probably five-short too, since the encoder writes it, but I should check for older blobs. A test should encode two points with different statuses, such as Heard and NoResponse, then parse them into a fresh ABLBAudiogram. It should assert that all five values match for each point, in order.